The progress window for long disc operations, such as building a disc image, does not work. Its update timer, log-level filter and Save Log button all throw "not implemented". The main window's Show Log command and the abort request also throw. Users cannot watch an operation run, stop it, read or filter its log, or save that log.

The window should show live percentage, status text, remaining time and log lines while the work runs. At the end it should show elapsed time and a clear success or failure result. The same window should also reopen the last finished operation's log.

Today ProgressDialog has its fields and layout, but the behaviour behind them is missing. timerUpdate_Tick, comboLogFilter_SelectedIndexChanged and buttonSaveLog_Click each throw NotImplementedException. In MainForm, RefreshActiveTab (the Show Log action) throws. Module.AbortOperation throws too, so nothing can request a stop. Part of the missing piece is a model: the dialog needs something to poll. I'm adding a small DiscOperation type. It runs a body on a background thread and records progress, status and log entries under a lock. It also owns a NativeSession whose AbortRequested flag is the abort signal.

The dialog gets a constructor that takes a DiscOperation. It stores the operation, sets nativeHandle to operation.Session, takes startTime from operation.StartTime, uses operation.Name as the title, and starts the timer. I chose polling over events on purpose. The worker thread never touches controls, and the timer runs on the UI thread, so no Invoke plumbing is needed. The same constructor also covers Show Log: for an operation that has already finished, the first tick copies the whole log, sees IsDone, and goes straight to the final state.

On each tick I read done and total and work out a percentage, capped at 100. When total is zero I show 0, or 100 once the operation has finished. This covers operations that never report sizes. New log lines come from GetLog(logEntries.Count), so each tick only pulls entries past what the dialog already holds. That keeps the local ArrayList in step with the operation's list without duplicates. The status label changes only when the text differs. The remaining-time estimate scales elapsed time by the ratio of work still to do to work already done, and shows dashes until done and total are both positive, so it never divides by zero. Once the operation is done, the tick stops the timer and sets isDone and isCancelled. It shows elapsed time based on EndTime, turns off Abort, turns on Close, Save Log and the filter, and colours panelResult green or red. It also resets the filter to index 0. That should rebuild the list through SelectedIndexChanged, but only if the index actually changes, so I want to check what it starts at.

Filtering rebuilds the ListView from the stored entries, wrapped in BeginUpdate/EndUpdate. AddLogItem hides an entry when Level < SelectedIndex − 1. With Info=0, Warning=1, Error=2, indexes 0 and 1 both show everything, index 2 hides Info, and index 3 shows Errors only. I need to check the combo's item order against that mapping. New entries go through the same filter, so a live list respects the current choice. Saving writes every stored entry, tab-separated, whatever the filter is set to.

Outside the dialog, AbortOperation becomes a volatile write of 1 to AbortRequested. DiscOperation reads it back with a volatile read, and after the body returns it treats an abort as failure and logs it. MainForm gets RunOperation, which starts the operation, shows the dialog modally, returns Succeeded, and keeps the operation in lastOperation. RefreshActiveTab then reopens the dialog on that operation, or shows a message if nothing has run yet. I still need to confirm that the Abort button handler passes nativeHandle to Module.AbortOperation.

Tests should cover several things. The percentage must hold for total zero, for total smaller than done, and for completion. Log lines must arrive once each, in order, across many ticks. Changing the filter must rebuild exactly the entries that match. A dialog opened on a finished operation must show the full log, the right result colour and elapsed time. Requesting an abort must set the flag, make the operation report failure, and add the "Aborted by the user." entry.